The navmesh debug-line drawing code keeps its current group of lines in a variable called `tmp`. That name says nothing about what the variable holds, and similar vague names appear elsewhere in the codebase. I'd like it renamed so it's clear the variable is the chunk of lines being built before it is flushed to the list. Readers shouldn't have to trace the loop to understand it, and behaviour must not change.

Right now the method loops over the keys of `navMesh.cells`. It collects line endpoints in `linesToDraw` and colours in `color`, and fills a `Lines3D` held in `tmp`. When `linesToDraw.Count` goes over 1500, it assigns the colours, calls `drawSingleLines` and sets the material on `tmp`. It then adds `tmp` to `lines` and starts a fresh `Lines3D` and fresh lists. After the loop the last partial group is flushed the same way, this time with a null check on `meshRenderer`. The group is then added, and every entry gets the splines layer and is parented under the navmesh. `tmp` hides the fact that this object is one batch of at most a bit over 1500 points. It is reused across iterations, not a throwaway.

I'll rename it to `batch` at every use, the same kind of renaming happening in the pooler code (`structs`, `xx`, `platformID`). I'm keeping it a pure rename. I won't restructure the flush into a helper, even though the two flush blocks nearly duplicate each other. They differ in the `meshRenderer` null check, and folding them together would quietly change behaviour. The redundant `!= null` checks stay for the same reason. No tests need to change. The check is that the navmesh debug lines still render in the same number of batches, with the same material and layer.